On the SD1 registration save, a non-numeric SD1 number (for example one containing a Thai letter) is not caught before saving. When the field is filled, it should only accept a whole number. Otherwise the user should get a warning asking them to arrange or enter the SD1 number, and the save should stop. An empty field should still pass this check.

The save handler behind btnSaveSD1_Click runs a chain of field checks before it writes the record. Each check shows a Dialogs.Error warning and returns. One of them rejects an SD9 book number that is left empty or is not a number, but SD1txtNO gets no such check, so text like "3ก" gets past the validation. I add a check next to the SD9 one in the same style. If SD1txtNO.Text is not empty and int.TryParse fails, it shows "กรุณาจัดเรียงเลข สด.1 หรือ ใส่เลข สด.1" and returns.

An empty field is left alone on purpose. The number is optional here, so I do not make it required. I would rather not touch the DateTime.Now comparison that follows, even though it rarely blocks a save; that belongs to a separate change. The UI test should set SD1txtNO to "3ก" and expect the new warning. It should then set the field to "3" and expect the normal save message, and the stored SD1 row should be checked as before.